The session tests only check reading. Nothing checks that writing works. The cases left untested are:
- values written as text in the session's culture;
- a derived value written through its base;
- each name in a batch being refused separately with its own message;
- a closed session rejecting further use.

A regression in any of these would currently go unnoticed. I want tests that pin down this behaviour against the simulated pump: exact error texts, the values read back after a write, and that a failed write leaves the parameter as it was. Each test should start from the pump's initial state.

Today `SessionTests` has a single fact. It opens an `IpNetwork` and a Servlink TCP session to localhost inside nested `using` blocks, reads six names, and asserts on the results. That covers plain, derived, bit-field, enumerated and read-only reads plus the not-found message. `WriteValues`, `Culture`, `Close` and `ApplicationIdentifier` are not exercised at all.

I am adding several write-oriented tests. Repeating the two `using` lines in each would be noise, so I am moving network and session creation into the constructor and tearing them down in `Dispose`, with the class implementing `IDisposable`. xUnit builds a new instance per test, so each test still gets a fresh session. That matters because these tests mutate Gain, Mode and Steps. A class fixture shared across tests would let one test's writes leak into another's expectations, so I am not using one. The new array/table/event tests follow the same constructor/Dispose shape. I am assuming `TestBench.Use()` resets the simulated pump per construction; that probably holds, but it still needs a look.

For culture, I set `Culture` to de-DE and write "3,5" to Gain. Reading it back should give 3.5f, and GainPercent should follow at 350f, since the existing read shows 2.5 mapping to 250. In the same test I write Mode as "Auto" and Steps as a boxed int 42, not a string. This shows that non-string inputs are accepted and read back as the parameter's own type, (short)42.

For derived values, writing GainPercent "420" should land on Gain as 4.2f. The edge case is a derived value whose own type rejects the input. StepsTenths with "3.5" must return "Value 3.5 is not valid for StepsTenths." and leave Steps at (short)3, so the base is not touched on refusal.

Per-name refusal gets one batch that mixes four failure kinds with a success at the end:
- Status is read-only.
- Running is a bit field, so "Writing composite datatypes not supported."
- Gain "50" gives "Failure writing Gain".
- Nope is not found.
- Steps "7" succeeds.

Reading Gain and Steps afterwards should give 2.5f and (short)7. That pins down two things: an earlier failure does not stop later writes in the batch, and a failed write does not corrupt the value.

For the closed session, I first check `ApplicationIdentifier` is "5501-1001". Then I close the session and expect `ObjectDisposedException` from both `ReadValues` and the identifier getter. One consequence is that `Dispose` will call `Close` again on an already-closed session. That second call has to be harmless, and I need to confirm `Close` tolerates it rather than assume it. The error texts asserted here must match the session implementation exactly, so I will check them against the strings it produces.